The hierarchy-graph test that saves a graph as a PNG only ever writes to a fresh path. Nothing checks what happens when the user saves over an existing file that is larger than the new image. If the save does not fully replace that file, old bytes could remain after the PNG and leave a corrupt or oversized file. The test should save over such a file, accept the replace prompt the way a user would, and confirm that the result ends exactly where the image ends. It should also still leave no image behind when it fails.

Today the test builds the path for graph4.png just before saving, activates the second hierarchy window and triggers SAVE_CURRENT through `SaveAs`. It then opens the result with `Image.FromFile` to check the format and size, and deletes the file at the end of the try block. `SaveAs` runs a timer that finds the file dialog's form, sets the `fileNameComboBox` text and calls `PerformClick` on `openSaveButton` directly from the tick handler. That covers only an empty target. A PNG written over a longer existing file can still load through `Image.FromFile`, because the decoder stops at the IEND chunk. So the current assertions would not catch leftover bytes.

To cover the replacement, I write a megabyte of zeros (1 << 20 bytes) at the path before saving. That is far larger than any graph image here. After the save I read the file back and require its last 12 bytes to be the IEND chunk: zero length, the "IEND" type and the CRC AE 42 60 82. If the old file is not truncated, zeros follow the chunk and the comparison fails. This check sits before the image load, which stays as it is.

An existing file makes the dialog ask for confirmation, and that breaks the helper. `PerformClick` called directly from the tick would sit inside the modal prompt, and nothing would answer it, so the test would hang. Instead I queue the click on the dialog form with `BeginInvoke`. Right after it I queue a second delegate that looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm" and clicks its button labelled "OK", with any "&" removed. Because the prompt runs its own message loop, the second queued call is dispatched while the prompt is up. When no prompt appears, as in the other callers of `SaveAs`, `FirstOrDefault` returns null, the null-conditional skips the click, and the queued call does nothing.

The prompt's button text and form type name are assumptions about the dialog implementation in use. I still need to check that the replace prompt really offers an "OK" button, not Yes/No. If it does not, the queued call finds nothing and the test hangs, which makes the mistake obvious rather than silent. The timer still calls `Stop` (in its existing code), so it should not fire twice and stack more clicks, but that needs a look too.

With a new assertion that can fail after the save, deleting the PNG at the end of the try is no longer enough. A failure would leave the image in the folder, and the comment notes that the file dialog deadlocks making thumbnails of images there, which would hang later tests. So the delete moves into the finally block, ahead of restoring the layout and direction settings. That also means `png` has to be declared before the try so the finally can reach it. `File.Delete` does not throw for a missing file, so an early failure before the write is still fine.

The test comments need to follow: the summary above the test should mention saving in place of a larger file with the replacement confirmed, and `SaveAs`'s comment should say it also confirms replacing a file. The test should pin down three things: the save completes through the prompt, the file ends with the IEND trailer and nothing after it, and the image still loads as a PNG larger than 50 by 50.